The project does not build because game code calls art-manager members that do not exist yet: setters for the main game, the world matrix, alpha, colour, camera position and per-player sky alpha, plus per-frame update, content and level loading, piece model loading, door mesh generation, and ray casts against the level model. The build should succeed again. Simple state setters should just store their values. Parts that depend on the unfinished models and animation work should fail loudly and clearly if reached, rather than quietly returning wrong results.

The art manager currently has a setter for mRender, the small-triangle lookup grids, door lighting setup, model-definition loading through LoadModelContent, and a lookup that ends by returning null. Other code expects far more from it. Callers pass in the MainGame, the world matrix, alpha, colour and camera position. They set sky alpha per player, tick an update with a time value, drive asset loading by index and total, load piece models for a GameBoard, load levels by number, and ray cast a position against the level model to get a point, the highest point, or a UV. Those members are missing, so nothing compiles.

The setters are trivial and safe to write in full. They store into mGame, mWorld, mAlpha, mColor and mCamPosition, which are probably already declared, though I need to check, and SetSkyAlpha writes mSkyAlpha[playerNo]. That last one depends on mSkyAlpha being allocated and sized for every player index a caller passes in. A bad index throws an index error, which is fine. Everything that really needs the unfinished models and animation pipeline gets a body that throws NotImplementedException with one shared message, "Art manager, models and animation". That covers Update, LoadContent, LoadNextArtAsset, LoadPieceModels, LoadLevel, GenerateAreaMeshDoor and the three RayCast methods. Returning defaults would be tempting, since the code already returns null in one place. But Vector3.Zero from a ray cast would quietly put objects at the origin, and an empty LoadContent would hide the missing work. An exception is more honest.

The same gap exists elsewhere, so the other pieces must match. The draw and animation entry points need the same kind of stubs. So do the procedural level and spline helpers, AnimationPlayer's skin transforms, finished check and stop, and a CustomModel with a list of parts holding vertex and index buffers and an effect. A test should check that the solution builds, that each setter stores exactly what it is given, and that every stubbed member throws NotImplementedException with that message.